When the castle query brings in the player's UGC cards, the heroes' properties do not pick up the card group tier bonuses until something else recalculates them, such as a card upgrade or activation. The bonuses should apply as soon as the cards arrive from the server.

In UGCCultivateModel's castle query response, ParseServerCardInfo fills in the card set and then the war forms are parsed, but the heroes are never recalculated. The group tiers from RefUgcCardGroupAttribute therefore stay unapplied until an upgrade or activation triggers HeroModule.BizHero.CalculateAllProperties. The UGC test covers this by calling it explicitly after QueryCastle, which masks the gap. I'll call CalculateAllProperties in the model right after ParseServerCardInfo, once the card levels are known. Recalculating from each hero or from the UI would be scattered and easy to forget.

This recalculation now runs in every test that issues the castle query. The Team and Hero test setups added RefUgcCardGroupAttribute rows that no cards reach, probably only to satisfy earlier recalculation paths. Those rows are probably no longer needed, and I'll drop them, but it's worth checking that nothing else in those suites relies on them. The UGC test should stop calling CalculateAllProperties itself. It should assert that, right after QueryCastle, every hero carries the reached-tier totals, and that Fly and Siege add nothing.